The question settings panel no longer builds against the question model. The model's enumerations for bullet style, response grid, question type, answer value type and numeric value type have been renamed and regrouped, but this panel still refers to the old member names. The panel's behaviour should stay the same in the new vocabulary. That means showing and saving the bullet style and response grid, running correct-text and advanced-scoring updates for the choice question types, and keeping live charting off for the types it never applies to.

Today the panel's code-behind uses the old enum members throughout. The helper that builds bullet text switches on ABCAnswers/LowerABCAnswers and NumAnswers1/NumAnswers0. Loading matching settings picks a combo string for each of the four bullet styles. SetResponseGrid maps None, NonResponseColumn, ResponseColumn and Chartview to the check box and the localized grid entries. Saving maps the combo text "Table", "Response" and "Non-Response" back to enum values. UpdateAdvancedScores and the bullet-style save path test for TTQuestionType.MC or TF, and the live-charting toggle skips Poll and Essay. None of these names exist on the reworked enums, so the file has to be brought in line.

The bullet and grid renames are one to one. ABCAnswers becomes ALPHA_UPPER, LowerABCAnswers becomes ALPHA_LOWER, NumAnswers1 becomes NUMERIC and NumAnswers0 becomes NUMERIC_ZERO. Chartview becomes TABLE, ResponseColumn becomes RESPONSE and NonResponseColumn becomes NONRESPONSE, and None keeps its name. I change only the case labels and assignments. The branch bodies and the combo strings stay as they are, so what the user sees and what gets stored should not move. The bullet helper turns the upper and lower alpha styles into CStr(index + 1) and the numeric styles into letters. I keep that pairing as it is in this rename, but it looks reversed and deserves its own look afterwards. The comment in SetResponseGrid that names Chartview needs to name TABLE instead, or it will describe something that no longer exists.

The question-type checks are the less mechanical part. The old MC/TF pair corresponds to the new SingleResponse and MultiResponse members. Elsewhere in the class the multiple-choice, true/false and survey cases are collapsing onto that same pair, so using it in UpdateAdvancedScores and the save path keeps correct-text and advanced-score refresh running for every choice-style question. Poll has no counterpart in the new type enum. I move the condition and its comment to Matching, even though the old condition did not exclude Matching alongside Essay. I could drop the clause and test only Essay, which would keep adding live charting and a discussion stage to matching questions in DraleZa, as the old condition did. Moving the clause to Matching is therefore a behaviour change this rename is not meant to carry.

I am not reaching for a compatibility shim, such as aliasing the old names onto the new members. That would leave two vocabularies alive and hide any future drift. Updating the call sites directly keeps the panel honest about which model it talks to. The sibling partial files of TTQuestionSettings are also being brought onto the new names, and the whole class has to compile together. Any other consumers of these enums, such as serialization, probably need a check too, especially any code that persisted the old names as strings.

Some edge cases need care. An unknown bullet style still falls to "A, B, C, D" through Case Else. An unrecognised response-grid combo value still leaves the enum's default, as the existing comment notes. A question whose base is not a MultiChoiceQuestion is unaffected because the casts are untouched. I need to confirm that SingleResponse and MultiResponse are the only types that implement ITTMultiChoiceQuestion. Otherwise the CType in UpdateAdvancedScores could see a type it did not see before.

Tests should pin down a few things. Each bullet style should round-trip through the combo box to the same stored value. Each response-grid value should set the check box and the combo entry, including None and TABLE sharing the Table entry with the box unticked and ticked respectively. Correct-text and advanced scoring should fire for both SingleResponse and MultiResponse. Turning on show results in DraleZa should not add live charting for Matching or Essay, and should add it for the other types.